The code that looks up the TrueType parser entry in a font's dictionary before drawing text uses a key taken from an unrelated event-args type with an unclear name. Nobody can tell what the key means or see that it belongs to PDF font handling. The structure-element code has the same problem with its key. We want these custom PDF dictionary keys to come from one well-named place tied to PDF naming. Behaviour must stay the same. This makes the font and text-drawing code readable and keeps it from breaking when that unrelated type changes.

At four places in the graphics code, I get a PdfTrueTypeFont from a font. Then I index the font's FindProject with AssemblyEventArgs.addressPosition and cast the result to OutlineAttribute. When that exists, its CopyMenu goes to ttf.DisposeEditor as an OpenTypeFontParser. The comment at the first site says this has to happen before the used characters are recorded. The lookup works, but the key comes from AssemblyEventArgs, a type whose name says nothing about fonts. A field named addressPosition doesn't say that it is the TrueType parser entry.

I'll reference the key through a PDF-specific names holder, PdfCustomNames.trueTypeParserName. A neighbouring file does the same for the structure-elements array key, PdfCustomNames.structureElementsName. I'll also look at whether the font lookup block can be shared. The same lookup appears four times: in the drawing paths that use font, stringAppearanceOptions.Font and uit.Font twice. Folding them into one helper would change more than this task asks for, so for now I only swap the key at every site. The key's value has to stay exactly the same as the old one, or fonts that already hold the entry will stop finding their parser. I still need to check that PdfCustomNames defines both names with the old values. I also need to check whether other code still uses AssemblyEventArgs.addressPosition or currentUrl before I consider removing them.

A test should draw text with a TrueType font whose dictionary holds the parser entry. It should confirm that DisposeEditor is set from that entry in each of the four paths. A second case should check that a font without the entry leaves DisposeEditor unchanged. For the structure-element side, a test should confirm that the array is created under the same key and then reused.